The Web UI operation and action type enumerations use inconsistent member names: some carry a type prefix and others don't, and word separation varies (ADDMEMBERS, EXCHANGETASKS, ADM_WEBUI_VIEW, ADM_WEBUI_ACTION_TYPE_ENUM_CreateObject). The members are being moved to one uniform, type-prefixed, underscore-separated naming scheme. The migration utilities still use the old spellings in several places, so they no longer match the enumerations. These references need to follow the new names so the migration code builds and keeps choosing exactly the same operations and actions during configuration upgrades.

In this utility class, three places use the old enum spellings. The loop over Web UI actions checks for ADM_WEBUI_ACTION_MODIFY_EXCHANGE_PROPERTIES before casting to IAdmWebUIModifyExchangePropertiesAction. The exchange-properties normalization calls GetOperation with ADM_WEBUI_OPERATION_EXCHANGE_TASKS and casts the result to IAdmWebUIExchangeTasksOperation. UpgradeOperationsSettingsTo20192 looks up ADM_WEBUI_OPERATION_USER_ENROLL_AUTHENTICATOR_APPS. Across the migrators, the enumeration members now take the form ADM_WEBUI_OPERATION_TYPE_… and ADM_WEBUI_ACTION_TYPE_…, so each of these references has to be renamed to its counterpart: ADM_WEBUI_ACTION_TYPE_MODIFY_EXCHANGE_PROPERTIES, ADM_WEBUI_OPERATION_TYPE_EXCHANGE_TASKS and ADM_WEBUI_OPERATION_TYPE_USER_ENROLL_AUTHENTICATOR_APPS.

I could keep the old spellings alive as aliases next to the new members. That would let this file stay as it is, but the whole point is to end the mix of styles, and aliases would leave two names for every value. A plain rename at each call site is mechanical and easy to review. What I need to watch is that every new name refers to the same underlying member as the old one. These lookups choose which operation object gets cast and changed. If a value were mapped wrongly, the casts to IAdmWebUIExchangeTasksOperation or IAdmWebUIModifyExchangePropertiesAction would fail at run time, or the 2019.2 upgrade would edit the wrong operation. I should also confirm that the numeric values stay the same, because persisted configurations probably store the numbers, not the names.

The other migrators (the operation-name converter, the view/vCard/upload lookups and the action-migrator switch) are being renamed in the same pass. I still need to search the rest of the project for any remaining old spellings. For tests, I want to pin down that migrating a configuration still normalizes the Exchange tasks operation's EditExchangePropertiesSettings. I also want to check that only Modify Exchange properties actions aimed at users are touched, and that the 2019.2 upgrade still finds the enroll-authenticator-apps operation and treats it as it did before, both in self-service and in non-self-service configurations.